When the booking dialog is opened for the first hour of a day, the start and end times are both set to 9:00, which gives a zero-length booking. In addition, when a save fails validation, the dialog still behaves as if the save worked. The dialog should default to a one-hour slot, and it should report a save only when the booking was actually saved.

In the setup code, when FirstHour is true, StartDate and EndDate are both rebuilt from a date string with the time set to 09:00:00. The dropdowns ddlTimeFrom and ddlTimeTo then both show 9:00, so the user is offered an empty slot. The end time should be 10:00:00, so the default is a one-hour meeting. I keep the same string-built date format and change only the hour.

In the save handler, SaveClicked(sender, e) runs after the block that saves the booking and sends the meeting email. It runs whether or not that block executed, so a blocked save still signals success to whatever listens for it. I am moving the call inside the block, after Save() and SendMeetingEmail. The guarding condition is above what I'm editing, probably a validation check, and I am not changing it.

A test should check two things. In first-hour mode, the dialog shows 9:00 to 10:00. When a save fails validation, SaveClicked must not fire and no email goes out.